The bool-returning internal-call wrappers copy the native result into a temporary named ret, and sometimes a second one named return_value, before returning it. This adds noise across many wrappers. Each wrapper should return the native call's result directly, with no change in behaviour.

Wrappers such as Shader_Get_Custom_PropIsSupported call the matching InternalCalls.PInvokeCalls method. They pass 0 for a null self and otherwise ((UnityEngine.Object)self).m_CachedPtr. The result goes into a local bool ret, and that local is returned. Shader_CUSTOM_IsKeywordEnabled goes one step further: it copies ret into return_value inside the fixed block before returning it. The locals do nothing, and they make these simple getters harder to read.

I'll return the PInvokeCalls result straight from each wrapper. For IsKeywordEnabled the return stays inside the fixed block, so the pinned keyword pointer, still truncated to int, is valid for the whole call. The null-to-0 mapping stays exactly as it is.

The same pattern appears in the Sprite, LODGroup, Transform, Rigidbody2D and other getters, so I'll apply the edit to all of them for consistency. Any test should check that the wrapper returns exactly what the native call returns, for a null object and for a non-null one.